In the dialog button handler, the local that holds the value returned by `script_windows.DialogFunction` is named as if it were a window index. It is used as a dialog to load, and the misleading name makes the flow harder to follow. It should be renamed so it reads as the function's answer, with no change in behaviour.

When a dialog button is released, its down flag is cleared. If the button has a `dialog` greater than zero, that value goes into `load_dialog`. If it has a `function` greater than zero, the code calls `script_windows.DialogFunction` and stores the result in `index_window`. A positive result overrides `load_dialog`. So the returned value is a dialog number, or zero to keep the default. Calling it a window index suggests a different meaning than the code gives it.

I'll rename the local to `answer` everywhere it appears. That covers the declaration, the assignment, the greater-than-zero check and the copy into `load_dialog`. The initial zero, the comparison and the override order all stay the same, so nothing else should need to change. The variable is local to this block, so the rename doesn't reach any other code. A test only needs to confirm three cases: a positive return still replaces the button's own dialog, while zero or a negative value leaves it alone.